Two problems in the HTTP watch code. First, cookies captured from responses come back in lower case. Cookie names and values are case-sensitive, so a session ID or token read this way no longer matches what the server issued, and later requests that reuse it fail. Second, the image-fetching methods (such as those used for verification-code pictures) return an image that breaks once the method has returned. Drawing or saving it can then fail. Header values should be kept exactly as received, and the returned image, along with the stored RE_image, should stay usable for as long as the caller holds it.

In each place that walks the response headers, every value goes through ToLower() before it is split on ';'. The split and the surrounding loop suggest this is probably Set-Cookie parsing. Lowercasing the whole string changes the case of cookie names and values as well as attribute names, and servers compare session identifiers exactly. I am dropping the ToLower() in all four copies of the loop and keeping the raw value. Any later check against lowercase attribute names such as "path" or "expires" would then stop matching. I still need to read the code after the split to see whether it compares keys that way. If it does, those comparisons should become case-insensitive at the point of comparison instead of lowercasing the data. Making them case-insensitive handles servers that send "Path" as well.

The image methods call Image.FromStream on the response stream and copy the result into a Bitmap b. In one branch they then close the stream, and both branches return img1. An Image built from a stream depends on that stream for its whole life, so returning img1 after the stream is closed, or once the response is aborted, leaves the caller with an object that can throw later. Meanwhile b, which is a self-contained copy, is never returned and leaks. The copy is already being made, so the direct fix is to return b and store it in RE_image, and to dispose img1 right after copying in both the closed-stream branch and the direct GetResponseStream branch. Another option is to keep the stream open and hand it to the caller, but that would push lifetime management onto every caller, and the copy already exists.

The comments say the result is null after any failure or non-OK status. That still holds only if b starts as null and is assigned only on the success path. I need to confirm that for both methods, since the return now depends on b rather than img1. If the Bitmap constructor throws, img1 is not disposed in that path. That is a minor leak and not something this fix has to solve. Callers that swap the picture into a PictureBox should dispose the previous image, and the code elsewhere that does this now gets a valid object to hold.

A test should check that a cookie like "SessionID=AbC123; Path=/" keeps its exact case after capture. It should also check that the returned image can still be saved or have a pixel read after the method returns, and that RE_image refers to that same usable object.